Rendering in the owner-drawn combo box's item-draw handler creates a fresh SolidBrush for the item's foreground colour at every place it writes text. That covers each non-selected column cell inside the column loop, the NULL display text, the plain-text fallback and the exception fallback. On lists with many columns and rows, this means a lot of brush creation and disposal on every repaint. I want the drawing code to make the foreground brush once per item draw and use it everywhere. The rendered output must stay exactly the same, including the distinct selection colours.

Today OnDrawItem calls DrawBackground and DrawFocusRectangle, then works out what text to draw. In the multi-column path, each column goes through one of two branches. A cell that is part of the selection fills with SelectionBackColor and draws its text with a SelectionForeColor brush. Any other cell fills with the column's own colour and draws with a brush made from ea.ForeColor. The NULL-text branch, the single-text else branch and the catch block each make their own ea.ForeColor brush as well. Every one of those is a using block wrapped around a single DrawString. So the same brush is built and thrown away once per column and once per fallback, even though ea.ForeColor cannot change during one call.

My plan is to create a single using var brush named fore from ea.ForeColor right after the background and focus rectangle are drawn. It then lives for the whole method, and all the ordinary-colour DrawString calls use it. Placing it before the try block matters, because the catch block also draws with it. If I created it inside the try, the catch could not reach it.

The selection branch must keep its own brush, because it draws in SelectionForeColor, not ea.ForeColor. If that inner brush kept the name fore, it would shadow the outer local inside a nested scope, and C# does not allow that. So I'll rename it to selectedFore. I'm not caching the selection brush for the whole method, since it is needed only for selected cells. The per-column background brushes stay as they are, because their colour changes with each column's c.Color. The ArgumentNullException.ThrowIfNull(ea.Font) checks remain where they are. The final call to base.OnDrawItem runs after the try/catch, so it runs before the using-declared brush is disposed. That causes no trouble because the base call does not use the brush.

A test should check that non-selected cells, the NULL text, the plain Text fallback and the exception path still render in ea.ForeColor. It should also confirm that selected cells still use SelectionForeColor over SelectionBackColor.